The start-game test only checks that the first-login reward dialog shows its message. The attendance reward dialog that opens after it is never checked, and the scene fixture builds it without its own message or bonus amount. The item count the test expects also needs to match the fuller fixture. The first launch should be pinned down completely: both reward dialogs and what each one says.

At present the test gets the first BucksRewardDlg under the UIAnchor with GetComponentInChildren, so it only ever reads the first-login dialog's msgText. The attendance dialog is a plain BucksRewardDlg prefab in the Scenes fixture with nothing set on it, so there is nothing to assert about it yet. The fixture is getting an attendance dialog that localizes its message from the "attendanceReward" key at app start, and its bonusText is fixed to "<size=72>x </size>5". Other fixture additions also change the item list, so 18 becomes 54.

In the test I switch to GetComponentsInChildren and index the results. Dialogs() already asserts the order: bucksRewardDlg first, then attendanceRewardDlg. That makes shown[0] the first-login dialog and shown[1] the attendance dialog. I check shown[1]'s message against the English "Daily attendance bonus!" text. This also probably confirms that DCLocalizeOnAppStart resolves the key under the "en" locale. Last, I check the bonus text, so the five-bucks amount is pinned down as shown.